The stage-select screen built for tests has no settings menu. The real game lets a player open it from there to toggle sound effects, music and push notifications, reach achievements and the info screen, and read and close the credits. None of that can be exercised in tests today, so those around-the-duel behaviours go unchecked. The test scene needs the menu, wired to the component that drives it, so tests can click through it.

The stage-select scene builder creates the stage buttons and a back button wired to the manager's "OnBackClick", and then stops. Nothing creates a SettingsMenuPanel, so its references (buttonsParent, sfxButton, musicButton, pushNotificationButton, pushCancelIcon, creditsParent) have nothing to point at. A test clicking "Settings/SettingsButton" or a toggle would find no object. I'll add a separate SettingsMenu(ui) helper, called right after the back button, rather than growing the stage method, because the menu is its own object tree with its own component. It reuses the existing Child, Button, Sprite and Label helpers. Each button targets a method name on the panel: "OnMenuClick", "ToggleSFX", "ToggleMusic", "TogglePushNotification", "OnAchievementClick", "OnInfoClick" and "OnCreditCloseClick".

The panel probably swaps an "Icon" child sprite on each toggle, so every toggle button gets one with an empty sprite name. The push button also gets a "Cancel" sprite for pushCancelIcon. The credits group sits at z -2 so it draws in front of the buttons. Whether the panel reads other fields, or needs the groups hidden at start, still needs a look at SettingsMenuPanel. Tests should click the settings button, toggle each setting and check that the saved flag in SavedPlayerData flips. They should also open and close the credits. ReturningPlayer now clears its saved settings first, so these toggles start from a known state.